Several protocol handlers carry small bits of dead or noisy code: stray double semicolons, an awkward boolean initialiser, a conversion whose result nobody uses, unused locals, and redundant "? true : false" ternaries. Clean these up so the code reads clearly, without changing what is sent or parsed.

In the send method for the 1363 protocol, result starts as new bool(), which is just false written oddly. Two statements end in a doubled semicolon. In the operation 2 branch, ConvertUtil.Int16ToHex8(commandInfo.commandType) is called and its return value is thrown away. I want to make sure that call has no side effect before I drop it. It probably just converts and returns bytes. I also need to check whether commandType gets encoded somewhere else in that frame's payload, since that code continues past what I'm editing. Whatever it does, this discarded call adds nothing to the frame.

The GartaRix parsers have the same kind of noise. Every "(x == 1) ? true : false" becomes the plain comparison, and the unused typeOfBMS locals read from rep[8] go away. None of this should change behaviour. A test should confirm that operations 1 and 2 still produce the same Tx payloads, that any other operation still returns false without sending, and that the flag and VStatus parsing gives the same results as before.